The dividers between entries in the home screen's favorite summary only get a single spacing value, so their spacing cannot be set edge by edge. The design wants 18 dp on every side there, so the list looks evenly spaced and matches the rest of the home screen.

Right now the favorite view builds `_summaryContainer` from `Resource.Id.favorite_root`. It gives it a `ListDividerDrawable` made from `Context` and one value, `Context.GetPxValue(18)`, and shows dividers only in the middle. With one number, the drawable decides for itself how that 18 is used. I can't fix the spacing per edge from this call site.

The plan is to move the fix to the call site. I will pass the spacing as separate values, all `Context.GetPxValue(18)`. I won't special-case the favorite layout. The drawable's constructor probably needs to take those extra values, and I still need to check what each one means in it and whether other callers need updating. A test or visual check should confirm 18 dp spacing on every edge of each middle divider in the favorite summary, and that no divider appears before the first item or after the last.